In CheckLightingDomainAndGetParameters, the local variables carry meaningless names. The resolved user-profile ID is called text, and the maintained illuminance is called num. Both names survive through the zone fallback, the kitchen switch, the u06/u07 design-illuminance override with its caps, and the final assignment to the results. That makes the method hard to read and review against the DIN 18599 terms it implements. Please give these locals names that say what they hold, matching the field names already used on the profile and results objects. Behaviour, results and warnings must stay exactly the same.

The method resets pLD.ResultsParameterLightingDomain and reads pLD.strIDUserProfile into a local named text. If that is null or empty, the method either returns early or falls back to pZone.BoundaryCondition.UserProfile.strObjectID. The ID then drives a switch on kitchen profiles, and the method looks up the P10 user profile with pBuilding.GetUserProfile(text). A second local, num, holds the maintained illuminance. It is 300 when no profile is found, otherwise p10UserProfile.fE_m. For the u06 and u07 branches it is replaced by a positive pLD.fE_m_design and capped at 1500 or 1000. It is then written to ResultsParameterLightingDomain.fE_m, and later it serves again as the value of the conditional when fE_m_design is positive.

The trouble is readability, not correctness. A reader has to trace back to learn that text is a profile ID and num is a lux value. Near the end num shows up beside p10UserProfile.strObjectID and pLD.fE_m_design in one long conditional, and the generic name makes that line especially hard to check.

I am renaming text to strUserProfileID and num to fE_m. Those names follow the conventions the surrounding types already use: the str prefix on strIDUserProfile and strObjectID, and fE_m on the profile, the lighting domain design field and the results object. I considered pulling the illuminance logic into a helper or simplifying the duplicated lookup in the else branch, which calls GetUserProfile again. Both would change structure and risk subtle behavioural differences, and the request is only for clarity. So I keep the control flow untouched and change identifiers only.

Every use has to be covered consistently. For the ID, that means the assignment from pLD.strIDUserProfile, the null-or-empty check, the zone fallback, the switch subject, and both GetUserProfile calls. For fE_m, that means the initialisation to 0, the 300 default, the profile value, both design overrides, both caps, the results assignment, and the true arm of the later conditional. The new local fE_m never appears bare in a member position. There it is always qualified, as in p10UserProfile.fE_m or pLD.ResultsParameterLightingDomain.fE_m, so the new name cannot collide. The method has no other local with either name.

Nothing outside the method refers to these locals, so no other code changes. Literal strings such as the u14 and u15 kitchen IDs, the numeric thresholds and the StartsWith checks stay byte-for-byte the same.

Existing tests should pass unchanged, and ideally they should pin down the outputs that depend on these locals. An empty domain profile ID should fall back to the zone profile. An unknown ID should give 300. A u06 standard profile with a design value above 1500 should be capped at 1500, and the 1000 cap should hold in the other branch. A non-u06/u07 profile with a positive design value should take the design value.